The phone UI tests keep their shared steps in several places. Starting the phone and getting past the intro, checking that the log has no errors, and reading the top screen are each written again in a few test classes. The search tests also cover the same ground more than once, and each extra test starts a fresh phone. I want one shared home for these steps that every phone test class uses. Overlapping search and post checks should be folded into fewer tests, so the suite stays shorter and faster without losing any assertion that matters.

This class imports its helpers statically from SearchAndPosts. That gives it Search, MainScreen(device) and NoErrors. The menu tests and account tests keep their own private copies. One is a MainScreen that taps nextBtn four times, and another is the same loop inline. There are also NoError or NoErrors and a Top property. I want these in one static helper class, which I'll call Drive, and I'll point each test file's using static at it. Leaving them on SearchAndPosts would make unrelated classes depend on a search test class. Then the account test's intro loop can become a call to the shared intro step, and the menu tests can call MainScreen(device) and NoErrors.

In this file, the first search test ends by going back from the Gandagana post and running a second search for "visa". That check fits better with the menu-results test, which already opens Tourism, taps toolbarItemRight, and runs several menu searches in a row. So I'll move it there, rename the test to say it opens their page, and keep its assertions the same. Those are two items in searchRecycler, the "Other" header at position 0, and item 1 opening PostDetailActivity titled "Visa regime". Then I'll go Back before the "how" search. The edge case is that Search must start cleanly from the search screen after a post, so I still need to check that it replaces the previous query text rather than appending to it.

TheNewsPageAndTheFacilityDetailOpenSearchToo goes from this class. I still need to decide whether its Blog and To stay checks belong in another test, so that they are not silently lost. The post-by-link test in PostTests also overlaps with the weather page test in the menu tests. Those weather assertions, including the browser link, should move into that test.